Redirect in our System.Web response shim does not end the page the way ASP.NET's Redirect(url, true) does. A handler such as the SaaS login page that redirects an unknown token to the login centre keeps running. Its catch block then writes a Server_Error into the redirect response. Redirect should end the page, and code that catches the end should not add output or headers afterwards.

Today Redirect resolves "~/" against PathBase and calls response.Redirect, then returns, so the handler keeps running. End throws a ThreadAbortException so later code does not run. Unlike in ASP.NET, that exception can be caught and swallowed. A handler with a broad catch swallows it and carries on calling Write or AddHeader. The middleware then sends a redirect whose body carries the error text.

I want two things. Redirect should call End after setting the location. Once the page has ended, Write and AddHeader should do nothing. I record the ended state in HttpContext.Items rather than in a field. These wrapper objects are probably created more than once per request, so a field on one instance would not be seen by another. Items lives exactly as long as the request. End sets the flag before it throws, so any catch handler already sees it. AppendHeader probably forwards to AddHeader, but that still needs a look. Other members that write output may need the same check.

The test should post a sealed token that was never handed out to /ssologin.ashx. It should use a client that does not follow redirects. It should check for the redirect status and location, and that the body has no Server_Error. That needs the host fixture to supply an RSA private key and map the login handler and log middleware.